Several pages let a signed-in user save, delete or list data without holding the grant for that page. Examples are the app version history, location reports, RVU versions, the CRM blacklist, master service results, warehouse document items, insurance demand groups and the old income assets list. A user whose role lacks the grant should be sent to the access-denied page, whether the call is a form post or an ajax request, and nothing should be written.

The existing permission tests show a user without a grant being sent to /Admin/User/AccessDenied. These particular actions probably lack the per-page permission attribute their siblings carry, or sit behind a check that only covers the index view. So a role such as "بایگان" that has no grant for them can still reach them. Each controller needs its save, delete and data actions marked with the same grant as the page they belong to. Marking only the page's main view is not enough, because the ajax list endpoints like GetDataGroup and Indexold are separate actions. The save actions should also accept only POST, since the CRM and HIS admin tests now expect a plain GET link to CreateOrUpdate or CreateResult to change nothing.

The test signs in a fresh user in a role without grants. It posts to each save or delete URL and sends ajax GETs to each list URL, then asserts that the Location header of every response points at AccessDenied. It reads the Location header rather than following the redirect, so an action that runs and then redirects elsewhere would still fail. It also checks the database, so that an action which writes before redirecting is caught. It looks for no version named "نسخه بی اجازه" and no blacklist entry for "09121119999". Ids like 1 in the delete URLs need not exist, because the refusal should come before any lookup.